The central command dispatcher on `NorenStores.uft_GCommands` is called through a method whose name says nothing about what it does. That makes every call site across the app, from colour-file notifications to algo pending requests, hard to read and search. I want that entry point to have a clear, descriptive name everywhere it is used, with no change to what any call does.

Today every caller goes through `uft_GCommands.acig(key, args)`. The key is either a window role key, such as `MultiLegOrderBook.RoleKey`, `"BlockFundsWin"` or `UFT_MenuKeys.SquareOffFullMenuKey`, or an event-style string such as `"Color-FileHasChanged"` or `"UTrader_Activated"`. The argument is an optional object array or a single object. In this store, the colour setup raises `"Color-FileHasChanged"` with null once all colours are set. The pending-algo path sends `"Blu Operation:AlgoPendRequest"` with just the line list, and the break path sends the same key with the list plus `true`. Nothing is wrong with how it behaves. The problem is that `acig` is opaque. I'm renaming it to `OpenWindow` because most keys are window role keys. Some keys are really notifications, so the name fits them less well, but it reads far better than what is there now.

This has to be a pure rename. Every key, argument array and argument order stays exactly as it is, including the one-element versus two-element payloads under the shared AlgoPendRequest key. Callers need no other changes. The declaration on the `uft_GCommands` type has to change together with every caller in the solution. Comments that still mention `acig`, such as the "qwk.acig" note in one window, probably need updating too. Any reflection or string lookup of the old method name needs a look. A test should confirm that dispatching each key through the renamed method reaches the same handler with the same arguments.